If the mod loads before the game scene exists, it breaks. Clicking the chromatic aberration toggle throws because no Post_Main volume is there yet. Screen shake stays stuck with an empty list of shakers. The mod should cope with loading early, and the test script should be able to exercise that order.

At present the script builds the Post_Main volume and two Screenshakers first and only then calls Awake on the plugin, so it only tests the late-loading case. In the plugin, the ChromaticAbberation getter dereferences post_main without a null check, so it throws when no volume is named Post_Main. The Screenshakers getter caches whatever FindObjectsOfType returns on first access and never looks again. If that first access happens before the scene exists, the list is empty and stays empty, and the shakers are never reached.

I'll make the getter tolerate a missing volume. The toggle handler will still store the config value but skip the effect when no volume is found. The shaker list will be re-queried on every access rather than cached; lookups happen only on toggles and probably on shake events, so the cost seems acceptable. The chromatic aberration field is still only assigned while null, so a later lookup can still find the volume. In the script, a --late argument makes the plugin wake before the scene is built, and that argument is filtered out of the toggle-name loop. A test run with --late should click both toggles without an exception and should show the shakers being found.